The address an administrator types in discovery for the cloud service has no test pinning down how it becomes the service URI. A bare host, a full http address with its own path, and an unsupported scheme should each behave predictably, and any regression should be caught.

Discovery accepts free text and a helper in Util turns it into the URI of the synchronization service. Three cases matter. A bare host such as cloud.example.com should get https and the service's default path, giving https://cloud.example.com/SynchronizationService-v1_0/. An address that already carries a scheme, port and path, such as http://127.0.0.1:18080/Other/, should be kept exactly, not rewritten to https or given the default path. A scheme other than http or https, such as ftp, should be refused and return null, not produce a URI that fails later.

I am writing one xUnit Theory with InlineData rows, not three separate Facts, because the rows share one shape: typed text in, expected string or null out. To compare, the test turns the result into a string with ToString, and a null result stays null so Assert.Equal covers the refusal case too. The helper probably needs no network or directory, unlike the LDS domain test that is also being added, so this test can run on its own.